In the lobby scene's listing code, two local variables have names that say nothing about their role. The variable holding the row prefab that each lobby entry is cloned from is called `row2`, and the accumulator in `removeLetters` that collects the numeric characters of a string is called `numbs`. Anyone reading the code has to work out what each one holds. They should be renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: the same rows built from the same templates, and the same parsed integers returned.

When the server response is processed, the loop over `response["response"]` picks a template GameObject by name. It uses "pnlLobby/btnGroupRow" for groups. Otherwise it uses "pnlLobby/btnSitNGoRow" or "pnlLobby/btnHoldemRow", depending on whether `sceneFlag` is non-zero. It then clones the template into `grid` with `NGUITools.AddChild`. The local holding that found object is `row2`. There is no `row1` in this loop, so the "2" tells a reader nothing. What the object really is, is a template that gets cloned, so `rowTemplate` describes it and sits well next to `go`, which is the instance. In `removeLetters`, the string built from characters that fall between '0' and '9' is `numbs`. It only ever holds digit characters, so `digits` is the plain and accurate name.

I'm keeping this a pure rename. I could also fold the repeated `GetComponent(typeof(lobbyRow))` casts into one local, or replace the string concatenation in `removeLetters` with a StringBuilder. Both would change more than the naming problem asks for, and they would make the change harder to review as clearly behaviour-neutral, so I'm leaving them out.

Both variables are locals declared inside the methods I'm editing. `row2` is declared at the top of each loop iteration and `numbs` at the top of `removeLetters`. That means nothing outside these methods can refer to them, and no other file needs to change. I do need to update every use inside each scope: the declaration, both assignments, and both `AddChild` calls for the template, plus the declaration, the append, the emptiness check and the `parseInt` call for the digits. Missing one would be a compile error, not a silent bug. Neither new name collides with another local in those scopes.

No behaviour changes, so existing behaviour is what tests should pin down. `removeLetters` should still return 0 for a string with no digits, and the concatenated digits parsed as an integer otherwise. For example, a mixed string like "a1b2" should give 12. In the lobby, group, sit-and-go and hold'em rows should still be populated from their respective templates.